The pass screens misbehave in several ways. A manager can open, change or delete any pass by typing its id, including passes for sites he does not manage. A pass can be deleted just by following a link. When the session has expired, posting the add or edit form, or using the clear actions, throws an error instead of going back to login. And the "please select a vehicle type" check fires on one real vehicle type while letting a blank choice through. Managers should be limited to their own sites, deletes should need a deliberate form submission, and expired sessions should land on the login page.

Right now the pass controller reads `Session["Designation"].ToString()` straight away in the add POST, the edit POST, `Clear` and `ClearEdit`. Once the session has expired that value is null and the call throws. In the add and edit POSTs the throw falls into whatever the catch block does; in the two clear actions there is no try at all. The user never gets sent back to login. I want one early null check at the top of each of these actions that redirects to `LogIn` on `UserLogin`, which matches what the penalty, device and customer controllers are getting.

The vehicle type validation in both branches of `AddPass` compares `VehicesTypes_ID` against 48. That was probably meant as "nothing chosen", but 48 is an ordinary id that the database can hand out. The test helper has had to loop until it got a vehicle type whose id was not 48. An unselected dropdown probably binds as 0, so 0 is the value that means "no choice". I'll compare against 0 and drop the retry loop from the helper. I should still check the view to confirm that the empty option posts nothing or 0.

For managers, the edit GET, edit POST and delete load or change a pass by `id` and never check which site it belongs to. The existing lookups suggest two ways to fix this: filter inside the stored procedures, or compare in the controller. I'll compare in the controller. A small helper calls `SP_GetPassDetailsByID`, reads the pass's `SiteName`, and checks whether `BindSiteDetailsByID(UserId)` contains a site with that `SiteNames` value. It reuses procedures that already exist and needs no database change. It also returns false when the pass does not exist, so an unknown id sends the user back to `ViewPass` instead of showing an empty form.

There is an ordering constraint. The helper depends on the `UserId` field, so each call has to come after `UserId` is read from the session. In delete, admins share the code path, so the check there is limited to `Designation == "Manager"`; admins can still delete any pass. Matching on site name assumes names are unique per manager's list, which is probably true but worth keeping in mind.

Delete currently answers any request, so a plain link or a page embedding that URL can remove a pass. I'll restrict `DeletePass` to POST and require an antiforgery token. The same is happening for penalties, devices and vehicle types. Every view that renders a delete link has to become a small form that posts with the token. Those pass list views need a look so the button keeps working.

Tests should pin down several behaviours. Posting a pass with vehicle type 0 returns "Please Select Vehicle Type For Pass", and a type that happens to get id 48 now saves normally. A manager requesting edit for another site's pass, or posting an edit or delete for it, is redirected to `ViewPass` and the pass is unchanged. A GET to delete, or a POST without the token, leaves the pass in the list, while submitting the real form deletes it. Finally, hitting the add or edit POST, `Clear` or `ClearEdit` without a session redirects to login instead of failing.